Setting the saved-settings path on a loaded shell config file does not persist: after the file is closed and loaded again, the old value comes back. The new path should be written into the config file and read back on reload, with no errors logged along the way.

The attribute-update routine in UICXMLDocument looks up the existing attribute with nodeToUpdate.Attributes.Item(attribName). On the attribute collection, Item is the accessor that takes a position, not a name. Because VB converts loosely, passing the name string compiles, but at run time it tries to turn the name into an Integer and throws InvalidCastException. The surrounding Try swallows this, probably logging it, so the update quietly does nothing and SavedSettings never reaches the file. The fix is to call ItemOf(attribName), which looks the attribute up by name and returns an XmlAttribute. GetNamedItem would also work, but it returns a plain XmlNode that would then need a cast. When the attribute is missing, ItemOf returns Nothing, so the existing branch that creates and appends the attribute still applies.

The test should assign a path in a nested temp folder, let the Using block dispose the config (which probably saves it), and reload from the same Test.config. It should assert that the value round-trips and that Harness.Logged holds no InvalidCastException, since a silent log entry is exactly how this failure hid.